When the stored or freshly fetched daily-level strings don't split into exactly two levels (regular and premium), the manager logs an error and then carries on. With fewer than two parts it then indexes past the end and throws. With more than two it silently uses the first two. Malformed daily-level data should be rejected cleanly, with no exception and no acting on bad input. The flag that signals a daily-level refresh should also be reliably seen between the thread that sets it and the thread that reads it. Today a bad config can break loading of daily levels.

In both the path that loads yesterday's and today's levels from storage and the path that handles the newly fetched strings, the code splits on `levelSeparator` with `RemoveEmptyEntries` and checks `strings.Length != 2`. The check only logs. Execution then falls through to `parseDailyLevel(strings[0])` and `parseDailyLevel(strings[1])`. An empty or single-part string throws an index exception. Three or more parts are accepted as if they were valid. So the check never protects anything.

I'll make each length check stop the method with a `return` right after the log. I'm keeping the strict `!= 2` test rather than loosening it to `< 2`. That way extra parts are still treated as corrupt data and not quietly truncated. I prefer this to wrapping the parsing in a try/catch, which would hide other parse failures too. There is one edge case: if the yesterday string is fine but the today string is malformed, `newYesterdayLevel` and `newYesterdayPremiumLevel` are already assigned when the method returns. Whatever follows the parsing is then skipped. I still need to check that nothing later reads those fields as a complete set, and whether `refreshDailyLevels` or related state is left in a misleading value on the early return.

`refreshDailyLevels` is probably set from an async fetch callback running off the main thread and polled on the main thread. I'll mark it `volatile` so the write is visible to the reader. The `GenericLevel` fields it guards are not made volatile. If they're written on that other thread, their visibility probably relies on the order of writes relative to the flag, which is worth a second look.

Tests should feed each path with a string that has no separator, one level, and three levels. Each should produce an error log and no exception. A well-formed pair should still parse into both fields.